Encoding detection misreads XML that begins with a UTF-16 byte order mark. "FF FE" and "FE FF" followed by ordinary characters come back as the "Like" guesses, not as definite UTF-16 little-endian or big-endian. A real BOM should give the definite encoding, and the tests should expect that.

Right now CheckUCS16Encoding only matches a UTF-16 mark when two zero bytes follow it, so it wants FE FF 00 00 or FF FE 00 00. A real UTF-16 document such as FF FE 3C 00 3F 00 never gets a BOM match. It falls through to the pattern checks and is reported as xetUTF_16LELike, and the big-endian case ends up as xetUTF_16BELike. The Job 16 theory expects those Like values, which hides the problem. I'm matching just the two BOM bytes instead. They overlap with UCS-4 marks that start with the same bytes, so on the offset-0 (mod 4) case I try CheckBOMEncoding first and fall back to CheckUCS16Encoding only when it returns xetUnknown.

The tests should change the two InlineData cases to expect xetUTF_16LE and xetUTF_16BE. The UCS-4 rows, such as 00 00 FE FF, should keep their current expectations, but that does not confirm the order of the checks, since none of them starts with FE FF or FF FE.